In the IP address text box, deleting a selected range leaves the caret at the end of the shortened text instead of where the selection was, and the keystroke seems to go on to default handling afterwards. Selecting an octet also highlights the wrong span: one character short for every octet but the first. Deletion and octet selection should both land exactly on the intended characters.

In the deletion branch the code copies Text into a StringBuilder and removes SelectionStart/SelectionLength. It then sets startIndex to result.Length, so after the dots are padded back and Text is reassigned, the caret jumps to the end of the shortened text. The caret belongs where the selection began, so I'll use this.SelectionStart, read before Text is reset. The branch also never sets e.Handled. It has already rebuilt Text and placed the caret, so I'll mark the event handled. That probably stops the default control from acting on the key a second time. This needs to be checked against the rest of the key handler.

The octet selection computes the end as SelectionStart plus octets[octet].Length minus one, then adds one back only for octet 0. The comment claims this covers just the octet's characters. It doesn't: for octets after the first the selection is one character short. Probably SelectionStart already sits past the dot, so no adjustment is needed. Plain start plus length, kept by the existing clamp to Text.Length and SelectionStart, is enough. Tests should check that each octet selection matches its digits exactly, including the last octet at the end of the text. They should also check that deleting a middle selection leaves the caret at its start.